Several repair-and-maintenance tools misbehave. In 12-hour mode the time stamp shows hour 0 just after midnight instead of 12. Splitting selected events at the cursor can act on an event that only touches the cursor at its start or end, and it can fail while the timeline changes under it. Looking up a media bin fails when the root bin also holds items that are not bins.

For the time stamp, the code subtracts 12 from hours above 12 for the afternoon. Nothing covers hour 0, so in 12-hour mode (the ampm flag) midnight prints as 0. I map hour 0 to 12 only when ampm is set, so 24-hour output stays as it is. The cursor split loop tests te.Start <= cursor and the end >= cursor. That means an event that starts or ends exactly at the cursor is treated as straddling it, which would probably give a zero-length piece. I make both comparisons strict, the same Start < pos and end > pos test the Timeline split code already uses. The loop walks track.Events directly while the body probably splits or adds events. So I walk a List snapshot of the events instead. The selected-event search over Vegas.Project.Tracks gets the same snapshot treatment, since the code after it probably adds tracks or events.

FindBin enumerates RootMediaBin as MediaBin. The root bin can hold other IMediaBinNode items, and those break the cast. I enumerate nodes and use "as MediaBin" with a null check, leaving the name match and the break as they are. Tests should check that midnight shows 12, that an event starting or ending exactly at the cursor is not split, and that a root bin with non-bin nodes does not throw.